Several view models use throwaway local names such as `b`, `localItem2`, `check`, `temp` and `properties1`. These names say nothing about what the values hold, and that makes the document and podcast loading paths hard to read and review. Rename these locals so each says what it holds. Behaviour must not change: cached documents still show first, and downloaded PDFs still open the same way.

In this view model, the cache-loading path builds a collection from the locally stored documents, sets their images without forcing anything, and assigns it to `Docs`. The variable for that collection is called `b`. The featured-document path downloads the publication when it is not local, then reads the record back by id into `localItem2`. That value is used to check `LocalPath` and to call `OpenPDF`, with "valor.pdf" as the fallback file name. Neither name tells a reader what it holds. I will rename them to `storedDocuments` and `downloadedItem`.

The podcast view model builds the same stored-documents collection, so it gets the same name there, which keeps the two readable side by side. The same pass renames the sign-in result to `signedIn` and the locals in the menu, checklist and featured-document code. These are renames of locals, plus one parameter of `DisplayTranscript`, only. No logic, ordering or null handling changes, including the `?.` accesses and the early return when `LocalPath` is empty. A compile is the main check. Beyond that, existing tests on cache display and PDF opening should pass unchanged. I also need to make sure every use of each old name is renamed, so that no stale reference is left behind.